Several methods in this class use misleading local variable names, which makes the connection-string and config-file code hard to follow. In the routines that build the SQLOLEDB connection string, the value read from the `database_name` element is held in a variable called `serverName2`, right next to the real `serverName`. It looks like a second server when it is actually the database. The XML text that gets encrypted and written out is called `iwgcX1`, and the connection string returned by `CallDataImpExpDll` is called `classname`. The names should say what the values are. Behaviour must not change at all.

Three reader methods build an OLE DB connection string. There is the one that looks for the `iQS` service, `readIwgcX4`, which looks for `iDecl`, and the one that checks for `iEQM` with service `EQM`. Each declares `serverName`, `userName`, `password` and a fourth local, `serverName2`. They parse the XML, and when the matching `service_id` is found they store `database_name` into `serverName2`. If that value is non-empty after trimming, they append it after `;database=` in the string. So `serverName2` always holds a database name. Anyone reading the `data source=` and `database=` appends next to each other has to stop and work out that the "second server" is really the catalog. That is the whole problem: nothing is broken, but the name invites a wrong reading and makes later edits riskier.

The same kind of naming issue shows up in the three writer methods. There, `iwgcX1` starts as the XML declaration and gets `root.OuterXml` appended before it is passed to `rc4.encrypt` with the seed key and written to the file. The "X1" suffix says nothing about the contents. It is simply the XML document text, so I'll call it `iwgcXml` and keep the existing prefix so it still reads as part of this family of routines. In `CallDataImpExpDll`, the result of `module0.ClsDataBase.GetConnectString("module10")` lands in `classname`, which is plainly wrong, because it is a connection string. `connectString` matches what the method's comment says it reads.

I'm only renaming locals, not restructuring anything. The reader methods are near-duplicates and could share a helper that takes the service id. The writers are also near-copies of each other. But merging them would change control flow and the order of the null/empty checks, and it deserves its own change with its own review. Keeping this purely a rename means anyone can check it just by comparing names, and the generated strings stay the same byte for byte. I'll also leave the field names, method names and the XML element names (`database_name`, `service_id`) alone. Those are read from files on disk, so renaming them would break existing configs.

For edge cases, the risk with a rename is colliding with an existing identifier. `databaseName`, `iwgcXml` and `connectString` must not already be locals or parameters in the affected methods. The compiler would flag a duplicate local, but a class field with the same name would be quietly shadowed, so I still need to check the class for members with those names. I also have to catch every use of each old name within its method, meaning the declaration, the assignment, the emptiness check and the append, so none of them stays on the old identifier. Scoping is per-method, so the three readers and three writers each need the same edit on their own.

Nothing outside these methods should need to change, since every renamed identifier is a local. The returned values and their formats stay the same. The connection string is still Provider=SQLOLEDB with the same field order, and the written file still starts with the same XML declaration before encryption.

A test should confirm that behaviour is unchanged. Given a sample config with each service id, each reader should return exactly the same connection string as before, including the empty result when `database_name` is blank or whitespace. Each writer should produce the same encrypted file content for the same inputs. `CallDataImpExpDll` should still return an empty string when the COM call throws.